When the user drags the grid repeatedly, or moves the scrollbar while an earlier image-loading pass is still stepping through the items, the old pass keeps loading against a stale visible window. Only the latest scroll position should drive item image loading, so fast scrolling shows correct images.

Right now OnEndDrag sets IsUpdate and then starts the SetItemLoadImage coroutine by name, with the drag direction passed in. ScrollBarSetItem starts the same coroutine whichever branch of MoveDirection it takes. The coroutine steps through the children over several frames. Nothing stops a pass that is already running, so a second drag or scrollbar change leaves two or more passes alive. The older one still uses the window it captured, and it can overwrite or race the images the newer pass assigns.

The simplest fix is to call StopCoroutine("SetItemLoadImage") before each start in both entry points. Stopping by string matches how the coroutine is started, so it cancels exactly those instances. A stopped pass may leave some children half-updated, but the new pass goes over them again. I should check whether anything else starts this coroutine. A test should fire two drags or scrollbar moves in quick succession and check that only the final window's images end up assigned.